The sign-in item controller does not compile. Three calls pass null arguments cast to types the called methods do not take: the reward-tip call, the effect-loading call and the buy-confirmation tip. The wanted outcome is that the file builds against the current signatures and behaves as before. Claiming rewards shows the reward tip, the sign-in effect loads and then publishes "ResetSigninMask", and buying a sign-in asks for confirmation at the computed price before sending the request.

Each of the three calls passes an explicitly cast null, and each cast names the wrong type. The flush of rewardItemInfos casts null to List<PropsInfo>, but the second parameter of UI_RewardTipModel.AddOnceRewardInfoList is a CloseRewardTipCallBack. The effect load casts its last argument to LoadFile.LoadError where a string is expected. CodeHelper.Common2Tip gets an Action in its third slot, and that slot takes a string. Each mismatch is a compile error. The fix is to cast each null to the type the parameter declares.

I keep the casts rather than passing bare null. They show which parameter is being left empty. If any of these methods have overloads, a bare null could also become ambiguous, though I still need to check whether they do. The runtime meaning should not change: no close callback for the reward tip, and a null string in the load call and in the confirmation tip, which probably fall back to their defaults. Neighbouring files need similar fixes for the build to pass: a stale using directive, GetAchievementQuest now returning a sorted list of pairs, and explicit generic arguments on CacheMapHelper.add. A check should confirm the project compiles. It should also confirm that the buy confirmation still shows the price from DataValue entries 93 and 94, and that confirming still calls EvtSendBuySignin.